Printing the tab sheet fails when the app runs under Mono, on a non-Windows system. The logo path is built with hard-coded Windows backslashes, so the logo under logo_empresa/logo_impressão is not found and printing breaks. The path should resolve on any platform.

Right now the print handler in FrmFicha takes Environment.CurrentDirectory and appends "\logo_empresa\logo_impressão\logo.png" as a literal string. On Windows that works. Under Mono the backslashes are not separators, so the whole tail is read as one odd file name. Image.FromFile then throws, because the file it asks for does not exist, and the print aborts. I'll build the path with IO.Path.Combine, joining the folder names and file name as separate parts. That uses the system's separator everywhere, and it avoids the other obvious route of swapping backslashes by hand.

The logo still resolves relative to the working directory, and a missing file still throws. I'll extend the existing comment to say why the separator matters. A test that prints the sheet under Mono should pin this down: printing should complete rather than fail in Image.FromFile. The accented folder name should work too, assuming the filesystem encoding allows it. Other hard-coded backslash paths in the project probably need a look as well.